The update flow reports progress and failure stages as bare integers: 1, 2, 3, 4, 5 and 9. The track-report call for a successful download also hard-codes its event id and event name. Readers have to memorise what each number means, and a typo would give a valid but wrong stage. Some comments are also out of date: they name GameLauncherDownloadConfig.xml and setup.ini, which this flow no longer uses. Please make stage values and report events readable by name, fix the stale comments, and keep every emitted value and the throttling behaviour exactly as they are today.

Today the flow passes raw integers for stage values. OnUpdateProgressChanged receives 1 for download ticks, 4 for re-download, 5 for the move progress and 9 for MD5-check progress after a download completes. Failure results set State to 1, 2, 4 or 5 depending on where they happen. OnPrepareCompleted compares prepareResult.ErrorState against 5 to choose between ERROR_TYPE_UNKNOWN and ERROR_TYPE_GET_INDEX_FILE_ERROR. The apply-progress handler checks state == 3 to stop _applyCostTimeWatch and start the check timer. The comments then explain what each number means, which is the clearest sign the numbers are not doing their job.

I want one named vocabulary for these values: KRUpdateState with DOWNLOADING, APPLY, CHECK_MD5, RE_DOWNLOAD, MOVE and CHECK_DOWNLOADED_FILE, mapped one-to-one onto 1, 2, 3, 4, 5 and 9. I'm not changing UpdateProgressCallback; it still takes an int state, and KRUpdateResult.State stays an int field. So these names have to be plain int constants rather than an enum. That way external consumers of the callbacks see no difference at all. An enum would force casts everywhere and would change the public delegate signature, which I don't want in a readability pass. The apply tasks report through the same channel, for example the zip apply task's 2 and 3. They probably get the same treatment, so both sides of the state == CHECK_MD5 check read the same name.

The success report after a move passes 40325 and "starter_game_down_succ" literally, while the repair flow already uses KRReportEvent.kEventIdDownloadSuccess and kEventDownloadSuccess. Switching to those names unifies the two call sites. I still need to confirm that the constants hold exactly 40325 and that string, so the reported event does not change. The repair code currently casts kEventIdDownloadSuccess to int. If that cast goes away there, the id has to be usable directly as an int at CreateTrackEvent, and I should check that.

While in the apply-task construction branches, I also drop the repeated local resDirPath and pass _configManager.ResDirPath directly. The same goes for the two KRMoveFileTask constructions. Each local was assigned once and used once, so behaviour is identical. The one thing to check is that ResDirPath is a plain property read that can't change between the old assignment point and the constructor call. In the move-task branches the read now happens after SaveMovingDownloadState runs, so I should confirm that call does not touch ResDirPath.

The comments get corrected too. The _recoveredPackNames field and SaveMovingDownloadState describe the config as GameLauncherDownloadConfig.xml, but the path in use is launcherDownloadConfigPath, a JSON file. The note about deleting "setup.ini-referenced" cache should just say the cache is still in use until file migration finishes. The throttling example and the UpdateProgressCallback summary should use the new names. The throttle logic itself stays as it is: it fires when the interval elapses, when the state number changes, or at 100 percent.

For tests, I'd pin the numeric values each constant carries, so a renumbering can't slip in silently. A prepare failure with ErrorState MOVE should still yield ERROR_TYPE_UNKNOWN, and any other ErrorState should yield the index-file error type. Progress callbacks for download, re-download, move and MD5 check should still receive 1, 4, 5 and 9. The apply cost timer should still switch exactly once when CHECK_MD5 arrives. The download-success track event should carry the same id and name as before.